In the hierarchy streams dialog, selecting a tree node looks up its streams using the node's own ID. Nodes should instead be keyed by a scope value that intermediate nodes created from path segments do not carry. That way the stream list reflects the scope a node belongs to, not an identifier that does not correspond to the dictionary keys.

Right now, when a node is selected and when a stream is picked from lstBox_Streams, the dialog reads node.HierarchyID as strGUID. It then checks _dicHierarchyStreams.Keys for that value. The tree-building loop creates intermediate HierarchyTreeViewItemViewModel instances from arrStrHierarchies segments with just a name and parent. I want the view model to carry a separate HierarchyScope, and lookups should use that. The constructor changes to take the scope as the second argument, so every call site has to be updated. In this file, the intermediate nodes pass null.

A null scope is fine for the lookup paths here. Keys.Contains with null on a Dictionary probably throws, though, so I need to confirm whether _dicHierarchyStreams is a Dictionary or another collection, and whether these nodes can be selected. If it is a Dictionary, I guard or map null.

Other constructor callers elsewhere need the real scope passed. A test should pin down two cases: selecting a node with a known scope shows its streams, and selecting an intermediate node leaves the list unchanged.